The parameter of ListupRemoveCachedInfoByPriority that holds the incoming entry is named lastCachedInfo. The doc comment above the method documents it as cachedInfo. The name also suggests a previously seen or final entry, which misleads readers about the eviction limit. The parameter name should match its documentation and its meaning, with no change in behaviour.

ListupRemoveCachedInfoByPriority takes a parameter named lastCachedInfo. The doc comment describes it as cachedInfo, and the inline comment calls it the incoming CachedInfo that has no size yet. The code computes limit as that entry's r divided by newFileSize, but only when the entry is non-null; otherwise limit stays 0. The parameter is the new file's own entry, not some "last" entry, so the current name works against the explanation written right above it. I rename it to cachedInfo so the signature, the null check and the limit calculation all use the documented name.

This is a rename only: the null guard, the division and the zero default keep their logic. I could reword the doc comment to say lastCachedInfo instead, but the comments already describe the parameter correctly, so the code should follow them. Callers pass the argument by position, so they probably need no edits, though a search for named-argument uses is worth doing. A regression test, if one exists, only needs to confirm the removal list and removed size are unchanged.